Two names in the ribbon code are misleading. The handler that opens the user registration screen is named as if it belonged to the version button. The counter that numbers shared-folder file buttons carries a "pst" prefix that says nothing about what it counts. Both should get names that match their purpose, so the dispatch code is easier to read and maintain. Behaviour must not change.

The callback switch sends the rbbtnRibbonRegister case to a method called rbtnVersion_Register, right beside the case that calls rbtnVersion_Click. The handler opens the user registration screen and checks Common.EnterpriseId first. Its name reads like a variant of the version handler, which is confusing. The other handlers follow a pattern of control name plus _Click, as with rbtnVersion_Click and rbbtnReloadOutBox_Click. So I rename it to rbtnRegister_Click and update the one call site in the switch. It is private, so any other reference would be in this class, but I'll still search the project in case something else mentions the old name.

The private int pstFileCount starts at 1 and is used in the dynamic menu builder. It gets appended to controlId plus "File" to give each button a unique id, and it goes up only for files whose names don't start with Common.MY_SAMPLE_SHEET_FILE_NAME_HEADER. Its doc comment already calls it the serial number for files in the shared folder, so I rename it to fileCount. The initial value and where it increments stay exactly the same, so the generated ribbon XML ids do not change. A rename is enough here; restructuring how the ids are built is a separate concern. After the change, the build should succeed and a check should show that clicking the register button still opens the registration screen and that dynamic button ids still read controlId + "File" + n, starting from 1.